The main window built in code is close to unusable. The menu items have no text. Every control in a layout sits in the same cell, piled on top of the others, and the menu and progress bar overlap the layouts. Buttons without a caption are blank, and shapes are invisible. Several interactions don't work: dragging points, clicking the activity and bleeding labels or the match info boxes, and the help access key. The menu also lacks Manual match, Setup, the overlay show/hide commands and Maximize scoreboard. I want a window where everything is visible, labelled and clickable.

InitializeComponent creates a bare root Grid with no row definitions and puts everything in it. That includes the menu grid, the main layout, the alternate layout, the progress bar grid and the next-match panel. Each layout is itself a Grid, and all of its controls are added as children with no row or column. As the NewElement comment says, they all overlap and the last one drawn wins. NewMenuItem takes only a click handler, so every MenuItem has an empty header. The About item is the only one not kept in a field. The advantage rectangles are added to the layout panel, not to their grd_*avantage grids. Rectangles get no size, stroke or fill. No element gets a Name, and buttons built through NewButton with no content stay blank.

The root cause is that the UI is assembled without any layout information. I'll give the root three rows: Auto for the menu, star for the layouts, Auto for the progress bar. The three layouts share row 1 and keep their current stacking order, so the alternate and next-match panels still cover the main one. Inside each layout I could define rows and columns and place every control. That would mean inventing positions for dozens of controls. Instead I'll put a WrapPanel inside each layout grid and add the controls to it. Call order then becomes visual order, and nothing overlaps. The NewElement doc comment needs rewriting to describe this.

NewMenuItem gets a header parameter, with a readable caption for each command. I'll also add the five missing commands, which use handlers that probably already exist in the class: Manual_Match_Click, Setup_Click, the two Incrustation handlers and Maximize_ScoreBoard_Click. Their captions will be Manual match, Setup, Show overlay, Hide overlay and Maximize scoreboard. The doc comment then changes from "the last one" to "the last six".

For names I'll reflect over the instance non-public fields of MainWindow. Each FrameworkElement gets its field's name, as x:Name would give it. That skips nulls and the Window itself. A Button whose Content is still null shows its field name, so it is at least identifiable, while captions set earlier are kept. After that loop I set btn_startStop to "Start". btn_alt_startStop gets "4", probably a glyph meant for a symbol font, though that is unclear and needs a look.

Several edge cases matter. A TextBox marks the left mouse-down as handled, so the triple-click handler on tbx_fightNumber, tbx_sport and tbx_round must go through AddHandler on PreviewMouseLeftButtonDownEvent with handledEventsToo set to true. The activity and injury TextBlocks only need MouseLeftButtonDown wired to tbk_actinj_Click. A Shape with no size and no stroke renders as nothing, so NewElement gives shapes 20 by 20 and a gray outline. A rectangle with no Fill only hit-tests on its stroke, so NewClickableRectangle gets a Transparent fill. The point StackPanels need AllowDrop, or their drag handlers never see a drop. btnHelp needs an AccessKeyPressed handler through AccessKeyManager.

Tests should check several things. The menu has twenty-one items, all with headers. Each layout grid's first child is a WrapPanel. The progress bar sits in row 2 and the layouts in row 1. Each advantage rectangle's parent is its advantage grid. Every named field's element has a matching Name. A previously blank button shows its field name, while btn_startStop reads "Start". Clicking inside a clickable rectangle, not on its edge, fires its handler. A triple-click on a match info box reaches the handler even though the TextBox handles the event.